When a closed planar curve's area centroid cannot be computed, for example for a self-intersecting curve, the centermark component stops and only shows a remark. It should instead keep going and use the handling it already applies to curves that are not closed planar ones, so these curves still get a centermark.

Right now, for a closed curve where TryGetPlane succeeds, I call AreaMassProperties.Compute inside a using block. If that returns null I add the remark "Failed to found a curve center if no Parameter is provided." and return early. So a closed planar curve that the area computation rejects never reaches the later branches, even though those might handle it. The cause is that the null check sits inside the branch instead of being part of the condition that chooses the branch.

I want to move the Compute call into the if condition with an is-pattern (is AreaMassProperties amp). Then a null result makes the whole condition false and control goes to whatever follows the if, probably the fallback path. Inside, using (amp) still disposes the result. The centroid, plane construction and Centermark creation stay as they are. I need to check that the following branch gives a sensible result for such curves. A test should feed a closed planar curve whose area computation fails and expect a centermark instead of the remark.